The IAP manager copies each product's Android identifier into a throwaway local before using it once, both when it registers products with Unity Purchasing and when it matches a completed purchase. The noise makes this sensitive code harder to read. It should read directly, and registration and purchase matching must behave exactly as they do today.

In the setup loop, each entry in IAPDetails has its AndroidProductIdentifier stored in tempIdentifier and then passed to builder.AddProduct as a consumable. ProcessPurchase does the same before an ordinal string.Equals against args.purchasedProduct.definition.id. The local is read exactly once in each place and adds no meaning. It only stretches the loop bodies. I'll pass IAPDetails[i].AndroidProductIdentifier straight into both calls. I could instead hoist one shared lookup helper, but that would add indirection for a single property read.

This is the same tidy-up pass that drops redundant casts, ToString calls and dead temporaries in the advertisement and JSON scripts. I'll keep it equally mechanical. The Android-only identifier choice, the consumable type, the ordinal comparison and the log on a match all stay as they are. A null or duplicate identifier behaves the same as before, because the expression evaluated is identical. A test should confirm that every IAPDetails entry is still registered, and that a purchase with a matching id still logs the PASS message.